The bundle download flow and the A/B test settings send custom analytics events from inside gameplay and loading code: download start and completion, app quit and resume during a download, and test activation and deactivation. We want these reports gone so the downloader and A/B test logic run without calling the analytics layer. Download timing, pause handling and test bookkeeping must behave exactly as they do now.

Today BundleDownloader calls AnalyticsController.reportBundleDownloadStarted just before downloadPrimaryBundles when the primary bundles are not yet downloaded. It calls reportBundleDownloadCompleted once the downloaded bundle count reaches the primary plus secondary totals. In OnApplicationPause it works out a local `downloading` flag from countingPrimary or countingSecondary, only so it can report quit and resume together with downloadedBundles.Count, plus bundleUrl on quit. ABTestSettings does the same kind of thing in applyTest and in the two deactivation branches. The goal is to remove those calls and leave the logic around them untouched. The timeStartedDownloadingPrimary assignment, the flag changes (secondaryDownloaded, countingSecondary), timePaused, and the pause-time offset to timeStartedDownloadingPrimary all stay. The `downloading` local and its comment exist only for the reports, so they go too. I keep the download code's state and timing as they are rather than reworking them.

Once the calls are gone, timeStartedDownloadingBundles, and perhaps bundleUrl, may have no reader left in this class. That still needs a look before I delete them. The AnalyticsController methods themselves probably become dead and should be removed or checked for other callers. A test should confirm that pausing and resuming mid-download still shifts the primary start time by the paused duration, and that the completion flags still flip at the same bundle count.